The artifact window, opened from the home screen's artifact button, sends its awake, use and level-up requests, but the client does nothing with the server's answers. The role never gains the artifact or its skill, the shards are not spent, the artifact in use is not recorded, and the level and energy never move, so the window stays stale. Those three replies should update the account and, when the window is open, refresh it. The whole flow also needs a test that runs against the real Artifact, ArtifactEnergy and ArtifactForge data, including the refusal when the role's level is too low.

In the message factory's private-message switch, the magic array acks (active, upgrade, mark level-up) each go to their own handler, but no case exists for the three artifact acks. So an awake, change or upgrade reply from the server reaches nothing. Account data keeps the role without the artifact, and the window never leaves its unactivated panel. The request side already exists in the window. What is missing is the reply side, plus a test that proves the loop closes.

I'll add three handlers next to the magic ones and dispatch MSG_MBC_ACK_ACTIVE_ARTIFACT, MSG_MBC_ACK_CHANGE_ARTIFACT and MSG_MBC_ACK_UPGRADE_ARTIFACT to them. The awake reply carries, in order, the artifact id, a serialized CArtifactData, the skill the artifact brings, and the material item id with the amount spent. The handler stores the data with UpdateArtifact, adds the skill to m_SkillArray and calls SubItem. The change reply carries only the id now in use. Its handler sets m_ArtifactId and restarts the energy timer through ArtifactUtility.SetCDTime, because the timer runs for whichever artifact is in use. The upgrade reply carries the id, the new level and the remaining energy. Its handler writes the level into the existing data and calls SetArtifactEnergy.

Account state has to change whether or not the window is open, so each handler updates CAccountData first. Only after that does it call RefreshActivate, RefreshUseArtifact or RefreshArtifactLevel, and only if ArtifactWindow.Instance exists and its game object is active. I'm keeping the refresh inside the window's own methods, as the magic handlers do, rather than rebuilding panels from the factory. In the upgrade handler, GetArtifactData can return null for an artifact the client doesn't know. I guard the level write but still pop and apply the energy, so the message is read to its end and the energy total stays right.

For the test, the existing setup loads config through public loaders. The artifact loaders, LoadArtifact, LoadArtifactEnergy and LoadArtifactForge, are internal to the game assembly. I could make them public or open internals to the tests, but that changes the game's surface just for a test. Instead I'll call them by reflection on GameConfig with the data files, the same way VersionManager calls them. Without that data the window would have no artifact to show.

The test should pin the whole path. The artifact button opens a window titled "Flame Blade" with the shard count "3/3". Clicking btn_Awake shows the loading indicator, and the awake reply is answered. The awake effect plays for 1.5 seconds before the panels change, so the test waits 1.6 seconds. After that, GetArtifactLevel(4001) is 1, item 4002 is at 0, and Root_Activate is active. btn_Use and its reply set m_ArtifactId to 4001.

Through btn_Develop, a level-up and its reply give "Lv.2" on the screen, and the energy reads "90" both in the label and in ArtifactEnergy. A second level-up must be refused on the client with "Your level is too low." and leave the level at 2, because the next level needs a higher role level. Closing the window at the end keeps later tests clean.